Opening the cubelet dialog from the village, or from a hero, fails today because the dialog manager has no prefab mapped for those dialog types. Players should be able to reach the cubelet screen from both places, and both should show the same cubelet dialog.

The dialog manager resolves each DIALOG_TYPE to a prefab path through its static dictionary. Entries such as ALCHEMY_DIALOG and CUBE_VAULT_DIALOG point at GameUI prefabs. VILLAGE_CUBELET_DIALOG and HERO_CUBELET_DIALOG have no entry, so a request to open either probably finds no path and nothing loads. The fix is to map both types to "GameUI/CubeletDialog". One prefab serves both entry points. Whatever differs between village and hero context is presumably handled by the dialog's own script, not by two prefab copies.

I'll still check a few things. The prefab needs to exist at that resource path. The enum values need to be defined. And the manager has to tolerate two types pointing at the same path, so it doesn't cache or reuse one instance wrongly. A test should open each type through DialogManager and assert that GetDialog returns a live dialog for that type.